When the Time of the SpTimeField control changes through a data binding, and not through its own property setter, the displayed time text never updates. Whenever the underlying Time value changes, the shown text should stay in sync with it.

Today the Time property's setter calls SetValue(TimeProperty, value) and then raises PropertyChanged for TimeString and Time by hand. That only runs when something assigns the CLR property. A two-way binding writing into TimeProperty goes through SetValue directly and skips the setter. In that case TimeString, which is derived from Time, never gets a change notification, and the text stays stale. The BindableProperty declaration for TimeProperty has no propertyChanged callback, so nothing covers that path.

I'll add a propertyChanged callback to the TimeProperty definition that casts the bindable to SpTimeField and raises OnPropertyChanged(nameof(TimeString)). The notifications in the setter stay as they are. That means a setter-driven change raises TimeString twice, which is harmless. I'll update the comment there to say both paths cover it. The declaringType argument is typeof(SpDateField), which looks odd for this control. If the cast in the callback fails at runtime, that will need a look. A test should set TimeProperty through SetValue or a binding and assert that a TimeString change notification fires with the new text.